In the fireball tests, every shot has to be preceded by a manual 40-frame wait so the fireball has reloaded. The wait is repeated at each call site and is easy to forget. A shot fired before the reload finishes is silently ignored, and the test then fails or passes for the wrong reason. Firing from a test should always produce a real shot attempt, with no extra setup at the call site. The low-energy test must still show that a shot is refused at 4 energy and that energy stays at 4.

Right now the `Fire` helper only pulls the right trigger: axis 5 goes to 1, two frames pass, then it goes back to 0. Each test that shoots runs `game.Frames(40, draw: false)` right before calling it, in the mission-1 damage test against the tower, archer and mage, in the energy test, and twice in the occupied keep test. The fireball's fireSpeed is 40 frames. A 40-frame wait sits exactly on the reload boundary, so whether the trigger lands on a ready frame depends on how the reload counter is compared, and that is fragile.

I plan to move the wait into `Fire` itself and make it 41 frames without drawing. That gives one frame of margin past fireSpeed, and the call sites can then drop their own waits. A doc comment on the helper will record why the wait is there. I considered adding a separate "wait for reload" helper and calling it before each shot. That would keep the same duplication and the same chance of someone forgetting it, so folding the wait into the shot is simpler. The extra frame on shots that were already ready costs little, because none of the assertions depend on firing at an exact frame.

The edge case is the energy test. After energy reaches 100, it sets `game.Player.energy = 4` and fires to check that nothing is spawned and energy stays at 4. Before, that `Fire` call had no wait in front of it. Now 41 frames pass before the trigger, and energy regeneration could run during that time. I will set `game.Gameplay.playerEnergyRegenPauseTimer` to 0 along with the energy. I still need to check how gameplay handles that timer, to be sure this keeps energy at 4 through the wait. The test should go on asserting both that energy is exactly 4 and that the `myPlayerBulletList` count has not changed. Between them, those two checks show the shot was refused for lack of energy, and not because the reload was still running.